The grid filter option dialog gets its window icon from an embedded .resx resource under the key "$this.Icon". That resource lookup ties the form to a resources file that is being retired. The dialog should keep showing an icon without depending on any embedded resources.

Right now InitializeComponent in GridFilterOptionForm builds a ResourceManager for typeof(GridFilterOptionForm). It uses that manager for one thing: fetching "$this.Icon" and casting the result to System.Drawing.Icon. If the resources behind the form go away, that lookup stops working. I could embed an .ico file and load it by manifest name, but that just swaps one resource dependency for another. Instead I'm setting this.Icon from PlaceholderArt.CreateIcon(), which probably draws the icon in code, and dropping the ResourceManager local because nothing else reads it.

GridFiltersForm gets the same treatment so that related dialogs stay consistent. The newly added filter forms don't touch resources at all. I still need to check two things. Any GridFilterOptionForm.resx probably needs removing from the project. CreateIcon also has to be callable during designer initialization. A test should construct the form and assert that Icon is non-null, with no resource lookup happening.